In the unmount-datastore code, the list of iSCSI LUNs fetched for the datastore's target is held in a variable named `vilist`. That name says nothing about what the list contains. It should carry a clear name so the multiple-LUN check is easier to read and maintain. Behavior must not change.

Inside the try block, the code takes the first remote NAS of the selected datastore and casts it to `VsRemoteIscsi`. It looks up the `Nas` by IP and calls `GetIscsiLunList` with the target IQN. The result goes into `vilist`, and `multiple_lun` becomes true when that list has two or more entries. Any exception falls through to the catch, which sets `multiple_lun` to true. The logic is correct, but `vilist` is an unclear name for a `List<IscsiLun>`, so readers have to check the type to know what it holds.

I'm only renaming the local to `lunList` and updating its one use in the count comparison. I'm leaving the redundant `? true : false` alone to keep this edit to the name. The variable is local to the block, so nothing else needs to change. No new test is needed. Existing behavior should be the same: two or more LUNs, or an exception, still give `multiple_lun` as true.